In the workflow test helpers, makeWave carries two doc summaries. The first one describes a dictation with its properties beside it and belongs to makeDictation, which has none. IntelliSense and documentation output therefore mislead anyone who reads these helpers. Each helper should carry only its own accurate summary.

Right now makeWave has two stacked summary comments. The first says "A dictation: a PCM WAV file of the length, whose sound bytes count up, with its properties beside it." The second says "A PCM WAV file of the milliseconds of sound." makeDictation sits below it with no doc comment at all. The first summary plainly describes makeDictation, since it takes a folder, name, length, author, state, last user and priority. It looks like the comment ended up above the wrong method. Two summary elements on one member are at best ambiguous to the documentation tooling, and a tooltip on makeWave can show the dictation text.

The fix is to move that summary so it sits directly above makeDictation and leave makeWave with its own one-line summary. Rewriting either text is not needed, because both already read correctly for their methods. Nothing else in the file depends on this, and behaviour does not change, so no test needs to pin anything down. The build should simply no longer treat makeWave as having duplicate docs.